The coin, knife and obstacle spawners can fail when their pool of inactive objects is empty, because Create picks a random element from it. This can happen when every pooled object is in use. When the pool is empty, spawning should wait and retry instead of throwing.

Create in CoinsCreationManager takes a random Z position and places a coin group only when that point is within the camera's far plane of the player. Otherwise it retries in 0.2 to 0.6 seconds. Inside that branch it indexes pool with Random.Range(0, pool.Count). If the pool is empty, that range is zero and the index fails. The knife spawner already carried a comment saying the pool must hold at least one item. The likely cause is that every pooled object is active at once, so nothing is left to take.

The simplest fix is to add pool.Count > 0 to the same condition. An empty pool then falls into the existing retry path and is picked up again once an object comes back. I could add a separate early return, but that might skip the retry scheduling, so reusing the one branch is the safer choice. The same guard belongs in ObstacleGenerator and KnifeGenerator. With the guard in place, I also plan to drop their CancelInvoke("Create") calls in gameStart. Whether that can double-schedule Create still needs a look. A test should empty each pool and check that Create does not throw and schedules a retry.